Starting a new game in the host does not set up the player's starting things properly. The scene's lists for misc food, animal-related items, card packs, soil items and bombs are empty, and no code fills them. The items a new game puts in the fridge and the storage shed, such as sodas, dog food, a quest card pack, bags of soil and bombs, therefore have nothing to resolve to. New Game should run through to a normal start with those items in place, and the starting pickaxe should be in the first slot.

The host setup already fills several of the scene's Collectionist lists by name: tools, misc gather, mining and refined mining. That is enough for the item art and the item dictionary that crafting recipes use. New game setup also stocks the fridge and the storage shed from other lists: Collectionist_ListOf_MiscFood, AnimalRelated, CardPacks, SoilRelated and Bombs. Nothing fills those, so the lookups for "Soda", "Dog Food", "Quest Card Pack", "Bag of Sand", "Spooky Bomb" and the like probably come back empty, and the new game never sets up cleanly.

I could special-case the fridge and shed code, but the pattern already used here is the plainest fix. I will call Fill on each of those lists with exactly the names a new game asks for. Then the art and the dictionary get built from them the same way as for the other lists. I will check that each string matches the name the game code uses exactly, "Quality Vermicompost" and "Slime Soda" included, because a typo just leaves an item missing again. I will add only what a new game needs and no other items.

The tests change along with this. A completed New Game now gives the player a pickaxe in slot 0, so the inventory tests shift their hotbar indices up by one. Their expected slot contents now start with "Pickaxe x1", or they skip slot 0. New Game also does more work now, so the starting wait goes from 3 to 6. The tests should pin down that stacking, splitting, merging and swapping still behave correctly around the occupied first slot, and that no exception appears in the output.